The project search load in the view model stores the result of ProjectGetListSettingsByFilter in a temporary local and then copies it into ListSettings. This adds noise for no reason. The result should go straight into ListSettings, with the same filter values and the same paging behaviour as now.

Right now the load awaits ProjectGetListSettingsByFilter, passing ProjectSearch's SAP code, name, and the IDs of territory, salesman, specifier and status. It puts the result in a local `lst`, and the very next statement assigns `lst` to ListSettings. Nothing reads `lst` in between, so the local adds nothing. The contact and claim view models follow the same pattern, and I'm tidying those in the same pass so the three stay consistent.

I'm assigning the awaited call directly to ListSettings and keeping the argument list exactly as it is. The comment says LoadNextPage sends the same filter values, so the page count and the pages have to keep agreeing. The `pageNo = 0` reset after the assignment stays where it is. Because ListSettings is still set once per load, any property-change notification should fire just as before. I'd need to check that nothing relies on a null-check of the local. A test only needs to confirm that ListSettings holds the API result and that paging still starts at page 1.